Interfaces and the methods declared on them have no declaration editor today. Only data types (DUTs) open in it, so a user who double-clicks an interface or one of its methods gets nothing useful, even though an interface method, like a DUT, consists only of its declaration. Interfaces and their methods should open in the same declaration editor as DUTs. Inputs typed into an interface method's declaration must be saved, must survive a reload of the project, and must reach function blocks that are later created to implement that interface.

Right now DUTEditorViewFactory accepts an object type only when it is assignable to IDUTObject. Its private DUTTextDocumentProvider casts the object to IDUTObject, takes its Interface and uses that only if it is an ITextVarDeclObject, and throws ArgumentException("Wrong type.") for anything else. An interface or an interface method is not a DUT, so the factory turns it down and nothing in this editor opens it. Yet these objects also hold nothing except a var-decl object, so the same editor fits them.

I don't want a separate factory, since it would duplicate all of this. Instead I'll widen AcceptsObjectType to also accept IInterfaceObject and IInterfaceMethodObject. In the provider I'll pick the var-decl object from whichever of the three interfaces matches and then keep the existing ITextVarDeclObject check and the "Wrong type." exception. An object that matches none of them, or whose declaration isn't textual, still fails the same way. I'll need using directives for the InterfaceObject and MethodObject namespaces. The class and provider summaries should stop saying "DUT" only. I'll keep the class name and TypeGuid so existing registrations don't change. One thing I should look at is whether a method's own object type could also match some other factory, such as an ordinary POU method editor, and which factory then wins.

The test should add an interface and a Start method under it, and check that both open in SwitchableDeclarationEditor. It should then insert "target : INT;" into the method's VAR_INPUT block, save and close. Next it creates FB_Motor IMPLEMENTS I_Drive through the POU batch path and asserts that the generated Start method carries target : INT. Finally it reopens the project and checks that the interface method's declaration still contains the line.